The menu scene builder can create the mission (quest) page screen, but it gives that screen none of the objects the page expects. The achieved-count label and the quest grid are missing, and the grid has no template row to clone. As a result the mission page cannot be opened or exercised like the login reward, profile or story screens can. The mission screen should come out of the builder with everything the page logic reads: its own timeline, the achieved count, and a grid with one complete first row that the page copies to make the others.

The builder's per-screen switch adds extras for several screens. The login reward screen gets its tiles, the profile gets a UITimeLine, and the story area, stage and props screens get their contents. UILogicMissionPage gets nothing beyond its component, so m_amount and m_grids stay null and the page has no first row to clone. I'll add one more branch to the switch for UILogicMissionPage. It calls a builder that attaches a UITimeLine, creates "Amount" with a ProgressLabel UILabel, and creates "Grid" holding a row named "*t_01". That row carries the check mark sprite, the text and reward labels, the icon with NGUISpriteChange, and a Button holding Progress/Normal, Progress/Label, Sprite and Receive.

These are nested paths with shared parents: Button and Button/Progress each hold several children. Calling Child repeatedly would duplicate the intermediate objects. So I'll write a small Node helper. It walks a slash-separated path, reuses an existing child through FindChild, creates it with Child when it is missing, and adds components only to the final object. This keeps each row entry to one line, and "Button" and "Progress" are created only once. I'm assuming Child returns the new Transform with the right parent, as its signature suggests. The exact names and the "*t_01" row name have to match whatever lookups the page does, so I need to check those strings against UILogicMissionPage.

A test should build the mission screen and check a few things. m_amount and m_grids should be set and parented to the screen. Each path should resolve to exactly one object carrying the listed component, and Button should have exactly one Progress child. The page should then be able to initialise and clone rows without null references.